The licence policy service has no way to hold the control panel closed when an emergency block arrives, or when the local lease has run out or the machine clock has gone backwards. Operators need such a block to stay in force across ordinary status refreshes and to lift only when a newer, verified, active licence arrives, or on an explicit reset. Otherwise a stale block cannot be cleared cleanly, and an older licence could lift a newer block.

The service today only maps licence statuses to feature restrictions. Per its own comment, three statuses restrict features and any other status allows everything. It keeps no state, so there is nowhere to record that an emergency block was issued, when it was issued, or that a local clock problem was detected. I am keeping this block separate from LicenseStatus rather than adding a new status value. The block comes from different sources, and it has to outlive status updates instead of being replaced by the next one.

I plan to keep two pieces of state behind one lock: the issue time of the newest signed block and a flag for the local clock block. Callers probably reach the service from a background sync and from the UI, so reads and writes go through _sync. When a block arrives, only the newest issue time is kept, so a late-delivered older block does not weaken a newer one. DateTimeOffset.MinValue serves as an explicit reset that clears both blocks. Clearing goes through a separate call that takes the current LicenseState and the current time. An unqualified licence leaves everything as it is and only reports whether anything is still blocked. A licence whose signed issue time is not after the block's time does not clear it. LicenseState needs new optional fields, IsSignatureVerified, SignatureVerifiedAtUtc and SignedIssuedAtUtc, with defaults so existing constructions still compile. Wherever licences are verified and sync messages are handled probably needs to fill these fields and call the new methods; that still needs a look.

Tests should cover the following:
- A reset with MinValue clears both blocks.
- An older block never replaces a newer one.
- A licence signed at or before the block time does not clear it.
- An unverified or non-active licence, or one signed in the future, changes nothing.
- A qualifying licence also lifts the local clock block.
- IsEmergencyPanelBlocked reflects each of these states.